The board's lookup helpers and chip-update methods are harder to read than they should be. The find-by-id helpers store their result in a throwaway local before returning it. In the add-chips and remove-chips methods, the array position returned by the channel lookup sits in a local called `id`, right beside parameters that hold real channel ids. A reader can easily mistake a position for an id. The same throwaway-local pattern appears in the player and chip lookups elsewhere. The code should read plainly, and what the game does must not change at all.

Right now `findChannelIndexById` and `findChannelById` each call `System.Array.FindIndex` or `System.Array.Find` on `channelBoard` with a lambda that matches `c.id`. They put the result in a local called `elem` and return it. The local adds nothing. `AddChipsToChannel` and `RemoveChipsFromChannel` call `findChannelIndexById` on their incoming channel id (`cId` or `cid`) and keep the result in a local named `id`. They then use that local for every `channelBoard[...]` access. That value is an array position, not an identifier. Naming it `id` next to a parameter that really is an id is the confusing part.

I'll make the two find helpers return the lookup expression directly, and rename the local in both chip methods to `index`. I'm not changing control flow. The add method still checks `pc <= 0` to decide whether to activate `channelObj`. The remove method still checks `rc > 0`, deactivates when the new total is `<= 0`, and otherwise just deactivates. Text is still formatted through `GetBoardStringFormat`. I considered renaming the parameters instead, but they are part of the public signature, and callers in other code may rely on them. Renaming the private local touches nothing outside the method.

Other files use the same pattern. `FindPlayerSlotIndexById` and `FindPlayerSlotIndexByPId` in the player manager, and `FindChipIndexById` in the game manager, each hold a lookup result in a local just to return it. `ChangeSelectedChipsByBtn` does the same before passing the value to `UpdateChipTypeUI`. Those get the same inlining, and their existing comments stay. A missing id still yields -1 from `FindIndex` and then gets used as an index. That is a separate behaviour question and should get its own look. I'm not touching it in a readability pass.

Because nothing changes in behaviour, the existing behaviour is what a test should lock in. Adding chips to an empty channel activates its object and sets the text. Adding to a non-empty channel only updates the total and text. Removing chips down to zero or below deactivates the object. Both find helpers return the same index and element as before for present ids, and -1 or null for absent ones.